Several identifiers across the codebase are misspelled. In PinTaskCheck, the private helper that resolves each unit's pin task check is named "Calculated…" instead of "Calculate…". Other files have similar typos, such as tooltip constants spelled "POSESSION" and "CHANCE". These misspellings make the code harder to read and search, so they should be corrected without changing behaviour.

PinTaskCheck has a private helper, CalculatedPinTaskCheckResult, which takes a Unit and runs u.PinTaskCheck with number plus the leadership DRM when the unit is not already pinned. It is called from two places: once for each leader in the loop over this.leaders, and once for each unit in otherUnits. The past-tense "Calculated" reads like a state flag rather than an action, so I'm renaming it to CalculatePinTaskCheckResult.

The method is private, so the only call sites are the two in this class. Renaming the declaration and both calls keeps it compiling, and the leader-rebuilding logic stays untouched. I'm doing this alongside the tooltip constant typo fixes. Those constants are public, so every reference to them elsewhere probably has to be updated in the same pass. A build is the real check here. Existing pin task tests should pass unchanged, because nothing about the behaviour changes.